The shared geometry helpers on Visuelembase have names that say nothing, such as Cl, Cg, Bv, Bu, Cd, Bi and Ca. Call sites in the trace element, text editor, window controls, date/time elements and other visualization elements are hard to read and review. A reader cannot tell a point-in-region test from a region-to-rectangle conversion without opening the helper. These helpers should have descriptive names, and every caller should be updated to use them. Behaviour should stay exactly the same. The only goal is readability and safer maintenance of the paint and hit-test code.

In this trace element, Visuelembase helpers are reached through the global context in several places. ContainsPoint converts WorkingRect to screen space through ChartMath.re and passes the point and that region to Cl, which returns a bool. The paint path calls Cg on the same converted region to get the clip rectangle, and the rectangle getter calls Cg directly on WorkingRect. The input handler calls Bv on the VisuEvent to get a point for both event kinds, akj and akg. From these uses, Cl is a point-in-region test, Cg turns a ChildSlots region into a VisuRectangle, and Bv pulls the point out of an event. I am renaming them to IsPointInRegion, RegionToRect and GetEventPoint.

These are plain renames of the helpers in Visuelembase, so every call site across the generated visualization namespaces has to change at the same time or the build breaks. The other modules use more of the same family. The text editor and window controls also call Bu, Cd, Bi, Bt, Ca and Cq, which become InflateRect, IntersectRects, DeflateRegion, InflateRegion, RectsEqual and SetRectangleCorners. I considered adding descriptive wrappers and keeping the short names. I rejected it because two names for one operation would stay around and confuse readers further. Some names nearby stay as they are, such as ChartMath.re, rw, sy, Cll and bx.tf. I leave them for now, because the Visuelembase renames can be checked on their own.

Argument order and types must not change. In ContainsPoint the point is still cast to cmpvisuhandler.VisuPoint and goes first, with the region second. In the paint path, the clip push and pop around the graph still depend on GetComplexCall, and the comment says both checks must stay paired. I am only changing the function name on the clipRect line, so that balance is untouched. Both event branches in the input handler keep their own control flow. The akj branch still gates on ContainsPoint before reading the zoom. The akg branch still converts the point through ChartMath.sy.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. ContainsPoint should return true for a point inside the converted WorkingRect and false for one outside it. The rectangle getter should return the same bounds as before. Events of kind akj and akg should produce the same zoom and index updates. A project-wide build is the main check that no caller of the old names is left. I should also search for any reflective or string-based references to the old helper names.